Several test classes in the data test project each carry their own private copy of the helper that fakes a signed-in web request: it sets up an HttpContext with a user, keeps the application's configuration reader, and puts the user's login into the profile cache. These copies are almost word for word the same. They differ only in the username prefix, and only some of them keep the comment explaining the configuration workaround. The test project needs a single shared way to sign in, so that the delicate setup lives in one place.

Today this test class has a private static SignIn(personID, companyID). It builds a "btree"-prefixed username and reads ConfigurationManager's private static configSystem field through reflection. It then assigns HttpContext.Current with a GenericPrincipal, forces WebConfigurationManager's class constructor to run, and puts the saved configSystem back. Finally it stores a LoginInfo in CurrentProfile.usersCache. Another test class has the same method with a "spif" prefix, and only that copy has the comment saying why the configuration reader is restored. Keeping this reflection trick in several places means a fix to one copy can easily miss the others.

I'll move it into one internal static helper in the test namespace, WebRequest.SignIn, with the same body and the comment. Every caller switches to that call. In this class that is the ship test and the settings-by-company test, which signs in twice with different companies. I'm keeping the same signature so call sites change only in their qualifier. A base class would work too, but these test classes are otherwise independent, and a static helper is the lighter choice. The username prefix becomes a common "user". That is fine only if nothing asserts on the prefixed name. I still need to check whether any test or cached lookup expected "btree" or "spif". Because usersCache is keyed by username and person IDs are random, names from different classes probably still won't collide. With the private copies gone, the reflection, IO and principal usings in this file may no longer be needed and can be trimmed.

No new test is needed. The existing tests that sign in (ship, settings for two companies in sequence, and the SPIF, scorecard and KPI tests) should keep passing. That shows the shared helper still leaves the application's connection strings readable after System.Web starts up.